When the events endpoint returns a non-success status, the client still treats the send as delivered and discards the buffered events. When the send throws, the exception propagates out of the flush. Failed sends of either kind should keep the events buffered for a later retry and should not break callers.

Right now ShipEvents serializes _buffer, posts it to the client's BaseAddress, and clears the buffer once PostAsync returns. That protects against a thrown exception, because the clear never runs. It ignores the response, though, so a 4xx or 5xx counts as a completed post and the buffer is emptied. Those events are lost. The response object is also never disposed. On top of that, an exception thrown by the post passes through the surrounding try/finally. The semaphore is released, but the exception still reaches whoever triggered the flush.

I'll hold the response in a using declaration and return before _buffer.Clear() when IsSuccessStatusCode is false. I'll also add a catch in the flush method, before the finally, that swallows the exception so the events stay buffered. I'm choosing an early return over throwing on a bad status because the comment states the intent: failures mean retry later, not surface an error. Tests should check three things. A 500 leaves the buffer intact. A 2xx clears it. An HttpRequestException doesn't escape the flush and still releases the semaphore.